The avatar display keeps a reference to whichever social player it was last given and exposes it to other code, even though its only job is to fill in the name and score text. It should just show what it is handed, with no retained player state.

Today ChangeSocialPlayer first stores its argument in m_Player and only then returns early when the player is null, so a null call also clears the stored reference. GetSocialPlayer hands that reference back out. That makes the display a second place that "knows" the current player. The display's work does not need this, and anything reading it risks getting something stale or out of step with the real source of the player. I am dropping the field, its assignment and the accessor rather than just making them private, because a private field nobody reads is dead weight. Before doing that I still need to search the project for callers of GetSocialPlayer. Any caller should ask the social player manager, or whatever passed the player in, instead. I am also switching the field comments from /// to plain //, to match how other fields in this work are documented.

The rest of ChangeSocialPlayer stays as it is, including the early return on null and the display-type and leaderboard arguments. A test should check two things. A null player still returns without touching the name or score text. A real player still fills the text as it does now. Nothing should depend on reading the player back from the display.